In the "All" selection strategy's applyStrategy, the local names are misspelled or cryptic: mustInterupt, exec_s and exec. The loop's purpose becomes harder to read. This matches the broader cleanup of misleading names in the inference and manager code. Behaviour must stay exactly the same.

applyStrategy loops while conflictingSet.HasUnselectedRules. Each pass takes the next rule, runs Rule.Execute and records whether it returned a value. It adds the rule and that flag to a RuleExecutionCollection, and it latches mustInterupt to true once any rule yields a value. It stops early if the rule's RuleSet has its interruption state set. The problem is naming only. "mustInterupt" is misspelled, and "exec_s" and "exec" say little about what they hold. I'll rename them to mustInterrupt, executions and executed, which match the existing comment about rules executing with a value.

These are locals, so nothing outside the method has to follow. The latch expression, the break on IsInterruptionStateSet and the SelectionStrategyResult arguments stay as they are, in the same order. There is nothing new for a test to pin down. Existing tests of the strategy should keep passing: the interrupt flag is true once any rule yields a value, and the loop stops on interruption.